Several local variables in this inspection code have names that mislead or mean nothing. The rectangle corner tuples are called test_x and test_y, yet test_x holds rows and test_y holds columns, and a comment has to warn readers about it. The AreaCenter outputs are called xxx and yyy. In the line-split check, the SmallestRectangle2 angle output is called width and the half-lengths w and h. There are also misspellings: ConnetedRegion, redegion, greenegion, blueegion, and an image called imggggg. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, and the comments that explain the bad names should go.

Right now the expanded-rectangle part builds four corners from row, col, L, W and ang. It stores them in two HTuples named test_x and test_y. It then bubble-sorts the corners by row plus column and swaps indices 1 and 2 when the row at index 1 is larger. After that it uses the corner pairs to decide which edge a defect is nearest. The values are correct. Only the naming is wrong: test_x holds row - ty and test_y holds col + tx, so the "x" tuple is really rows. A comment admits this, which is a sign the name should change. I will call them cornerRow and cornerCol, and the comment can then just say rows go in one and columns in the other.

The same kind of trap shows up further down. AreaCenter returns area and writes row and then column, and the call passes yyy first and xxx second. That lines up "y" with row, but the names say nothing, so I will use centerRow and centerCol and keep the argument order unchanged. In the line-split loop, SmallestRectangle2 outputs row, col, phi, length1, length2. The current names width, w and h put "width" on the angle, which is the worst part. Another comment explains that w is the long half-length used as the ratio denominator. I will rename them phi, length1 and length2 to match the operator's own parameter order, and the rate expression becomes len12 / length1 * 100. Because the value itself does not change, the comment's example of 40 against 50 giving 80.0 still holds.

The remaining names are typos or noise. ConnetedRegion becomes lineRegion, because it is one connected line region and is cloned into flaw.hRegion and disposed at the end of the pass. redegion, greenegion and blueegion lose their dropped letters and become redRegion, greenRegion and blueRegion, which matches their existing redRegionTrans-style partners. imggggg is the image reduced to the gap region that closing leaves behind, so I will call it gapImage.

I am choosing renames over any restructuring. I could pull the four-corner construction into a helper or replace the bubble sort, but that would change the risk profile of a behaviour-neutral cleanup. Replacing the sort in particular could change tie-breaking on equal row plus column sums. Renaming keeps every expression, index and argument order the same, so review comes down to checking that each occurrence is consistently replaced.

The points I need to be careful about are scope and shadowing. row and col already exist in the outer corner code, and the line loop declares its own row and col, so the new names must not collide with anything in either scope. phi, length1 and length2 need checking against other locals in that loop body, and len12 is separate and stays as it is. tempx and tempy inside the swap blocks can stay, since they are local temporaries. Every use of the old names must be caught: the DistancePl and DistancePp calls on all four edges, the TupleLength count, the .D comparison in the 1↔2 swap, and the Clone and Dispose of the line region. Missing one fails compilation rather than silently changing behaviour, which is reassuring. These names are locals, so nothing outside this file should depend on them. I would still confirm that nothing reflects on them.

For testing, the aim is identical outputs. I would run the expanded-rectangle check on a part that is wider than tall, so the index 1/2 swap actually fires, and on a defect near each of the four edges, and assert the same chosen translation and minDis as before. For the line-split check, a segment whose half-length is 40 against a line half-length of 50 should still give a rate of 80.0 and be flagged only when splitRate is above it. The chip-colour checks should report the same regions for red, green and blue.